The export test classes each carry their own copy of the same helpers: the relative path up to the sample recording under stubs/sample, a fresh scratch folder in the temp directory, and a way to save an edited copy of the sample recording. These copies have already drifted. Some hand the edit the document root, others the first Recording element, and one saves loose files straight into the temp folder. I want one shared set of helpers that every test class uses, with a single agreed meaning for what an edit receives. The CED tests should keep checking exactly what they check today.

In the CED export tests, Sample is built from AppContext.BaseDirectory by climbing four levels with "..". Dir() makes a GUID-named folder under the temp path. Variant(dir, edit) loads the sample, passes doc.Root to the edit, and saves the result as variant.msrd in that folder. The EDF/CSV tests have almost the same Variant, but it passes doc.Root.Element("Recording"). The HDF5 tests pass the Recording element too, but they save a GUID-named .msrd straight into the temp path. The program tests keep their own SampleDir and their own Dir(). So there are four copies, and two different ideas of what the edit callback receives.

I'll put all of this in one internal static helper class in the test project. It holds a full SampleDir, a Sample(name) lookup, NewDir(), and Variant(dir, edit). Variant hands over the first Recording element. Most of the edits that already exist were written against that element, and it matches the helper's own description: the sample recording with its first recording changed. Handing over the root would be the other way to go, but then the EDF/CSV and HDF5 edits would all need rewriting, not just the CED ones. For HDF5, the test now asks for a new directory and passes it to Variant, so the variant file lands in a folder of its own. Whether anything ever deletes that folder still needs a look.

In the CED tests, two of the edits use Descendants("InfoChannel") and Descendants("InfoStreamAnalog").First(). Both still find the same nodes when they start from the sample's single Recording element. The test for several recordings depends on the root, though. It currently copies root.Element("Recording"), sets ID to 1, and adds the copy under the root. Starting from the Recording element, the same document comes from copying that element itself, setting ID 1 on the copy, and adding it as the next sibling with AddAfterSelf. The copy has to be taken before the ID is changed, so the original keeps its own ID. The private Sample field stays, but it now comes from the shared lookup, so Export and any direct loads keep working.

No new test is needed for the move itself. The existing CED assertions pin it down: the 1 µs time base and the chunk ticks of the waves, channel numbering that carries on across streams even when entities are empty, and the recording index placed before .smr and .smrx. All of these should pass unchanged. If the edit target had been wired wrong, the several-recordings test would fail first.